The accounting-vouchers service can summarise a voucher for the screen, but it cannot record anything. The API cannot save a sale, or a collection or payment, through the existing voucher engine with the session's environment. We want both to work, along with a "check only" mode for sales.

Sale lines taken from a non-accounting document, such as a delivery note, must not carry more than that document line still has pending. Inputs the engine cannot take from the API must be refused with a clear error, so a voucher is never saved incomplete.

Today the service is built from four dependencies: the DbContext factory, the system config, the percepciones service and the HTTP context accessor. It offers the company alias of the session and a summary that reports things like whether a voucher admits cards or transfers. There is no path that records a voucher. The rest of the API probably expects this class to fulfil the voucher service contract, so I'm declaring it as implementing IComprobantesContablesService and adding the missing operations.

For recording I want to reuse the engine, BEComproCon, rather than write the rows myself with EF. The engine already handles numbering, totals (CalcTot), validation and the CAE, and it uses its own connection and transaction. It needs an environment object rather than a DbContext, so I'm injecting IEntornoManager and resolving the environment from the current HttpContext. With no context or no environment, both save methods return a 401 "Inicie sesión." Because the engine uses its own connection and transaction, the overload that receives a SabioDbContext cannot really join the caller's transaction. I'm documenting that and offering a callback, antesDelCae, that receives the asiento number once the engine has saved, rather than pretending to share the transaction.

For the sale, I map the header onto the engine:
- Account: the header's account, falling back to the request's.
- Talonario: set only when positive.
- Dates: Fecha defaults to today, and Fecven to Fecha.
- Currency: falls back to the engine's default, with the rate defaulting to 1.
- Also mapped: payment form, price list, notes, seller, deposit and cash shift.

Each line's price has to match how the voucher shows it. When the line's IVA discrimination differs from the voucher's and IVA is positive, I divide or multiply by 1 + IVA/100. The cost centre falls back to the header's, clamped to at least 1. Cupons go through AddCup. When SoloControlar is set, I only call ValidarGrabacion and return the total plus any error. Otherwise Grabar returns the asiento, and a non-positive result becomes a 400 carrying the engine's message. An empty trimmed code returns 404, probably because the engine clears an unknown code.

Transfers, and for collections or payments also cheques, accounting accounts and per-line discounts, go in engine rows whose columns have no readable names. Filling them by guesswork risks a half-recorded voucher, so those requests are refused with a 400, and the sale adds a field error under "transferencias" on the payment tab. Collections and payments still carry cash through AddEfe, cupons, overall discount and surcharge. Applications are added as rows in DtApli with DESTIN_/APL_DESTININT and MONTO_/APL_MONTO, keeping only entries with a positive asient and amount.

The separate line check groups lines with a positive NumintOrigen and sums their quantities per origin. It reads pending balances through SaldoOrigenReglaHelper.SaldosNoContablesAsync, which mirrors the cut the engine makes at save time. A missing origin counts as zero pending. The check returns null when there are no origin lines or no alias, and otherwise returns a message naming the quantity, article, pending amount and origin line. It does not touch stock.

Existing tests that build the service need the extra constructor argument and can pass null!, since the summary does not use the environment. A new Sqlite test should pin the validation down with delivery-note line 500, which has 10 units and 4 already invoiced through DETCONXNOCONXART and DETMOVCONTABLES. Six units must pass, and seven must fail with a message containing "pendiente (6)".